In the roles dialog, permissions loaded from a saved limits list show up wrong. The Status column for an allowed item should show as a ticked checkbox with a true/false value. Instead it gets the raw integer from the stored data. Existing role permissions should show as checked when they are granted.

When the dialog merges the stored list into the grid, it loops over orginalList and matches rows by Code. It then sets dataGridView1's Status cell to Convert.ToInt32 of the stored Status. The Status column is probably a checkbox column, so other code reading that cell likely expects a boolean. An integer 1 sits in the cell as a number, so a test reading the cell back gets 1 instead of true. I keep the conversion at the point of loading: the cell gets the bool result of Status > 0. Zero and negative values both become unchecked.

The Value and ValueType handling stays as it is. I still need to check that saving the limits JSON turns a bool cell back into S:1 or S:0. I also need to check that cells set to the integer 1 elsewhere still save correctly. A test should open the dialog with {C:101,S:1}, read row 101's Status value, and assert it is exactly true. It should also assert that the resulting limits JSON is unchanged.